The paper-size conversion from hundredths of an inch to millimetres has redundant explicit casts that add noise and draw compiler or analyzer warnings. Remove that noise so the code reads more clearly, while the computed millimetre width and height stay exactly the same.

The code reads the default paper height, probably also the width, from Program.PrintingSettings into li_with and li_height. It then converts each to millimetres by casting it to decimal, dividing by (decimal)0.394 and then by 10, and rounding to zero places. Since li_with is later assigned (int)wdth, it is probably an int, and so is li_height. C# converts an int operand to decimal implicitly when the other operand is decimal, so the explicit (decimal) on li_with and li_height does nothing. Dropping it leaves the arithmetic the same.

I keep the cast on 0.394, because that literal is a double and double does not convert to decimal implicitly. Removing that cast would stop the code compiling, or would need an m-suffix literal, which is a separate change. Rounding still happens in decimal, so the comment's example of 827 giving about 209.9 and then 210 still holds. A test should confirm that known sizes such as 827 still map to 210 mm, and that the height maps to the same value as before.